When the PLC controller firmware folder exists but holds no valid microcontroller image, for example only an empty .bin file, reflashing does not stop with an error. It carries on, and the summary shows a blank firmware name. The user should instead see "Ошибка прошивки" saying the folder has no PLC microcontroller firmware, and no success message.

Right now Reflash starts firmwareName as an empty string and loops over the files in the controller firmware folder. When a file fails the firmware check with MKFWDefinitionException, the loop logs a skip message ("не является прошивкой микроконтроллера PLC") and tries the next file. After the first image that is written it breaks out. If every file is skipped, or none qualifies, the loop just finishes. Execution then falls through with an empty firmwareName, and nothing tells the user that no firmware was written. A missing folder is probably already reported through a different path.

I'll keep a firmwareWritten flag, set it just before the break, and after the loop throw MKFWDefinitionException with "В папке " + pathToFirmware_controller + " нет прошивки микроконтроллера PLC". Reusing that exception type should let the existing top-level handler show "Ошибка прошивки: …", though I still need to check that. I prefer the flag to checking firmwareName, because the name might be set before the flash succeeds. The comment on firmwareName also needs updating. The test should put an empty.bin in the folder, then assert the exact error message, the skip line in the log, and that neither "УСПЕШНО" nor "Прошивка микроконтроллера: empty.bin" appears.